The raster picker view model misbehaves in several ways. Browsing for files adds every chosen path to the selection without checking it, and only the first entry of the whole selection is validated and made the selected raster, so invalid files slip in. SelectedIndex never keeps the value it is given. The caption does not refresh when the selection changes. Constraints without supported field types either throw (and get silently swallowed), leave a raster with no fields, or break the file-extension list. Each newly browsed file should be validated, and a raster should be left alone when no field types are specified.

Today the browse handler copies the current selection, appends everything in FilesBrowsedList, de-duplicates it and assigns SelectedRasters. Only then does it build a single RasterViewModel from _selectedRasters[0] and validate that. So the check looks at the first path of the whole selection, not at what the user just picked. Invalid new files go straight into the list, and a second browse re-validates an old file and resets SelectedRaster to it. I want to take the browsed files that are not already in the selection and build a RasterViewModel for each one. A file that passes IsValid gets added. A file that fails sets hasInvalidFile and stays out of the list.

The projection check moves into that per-file loop. Any valid normal raster with an empty RasterCoordinateString then gets its FileName added to requireProjectionSelction, not just the first one. SelectedRaster should only be set when the selection was empty before this file was added. Checking items.Count == 0 inside the loop does that: the first valid file in an empty selection becomes SelectedRaster, and later files and later browses leave the user's current raster alone. Except already yields distinct elements, and I keep the final Distinct when assigning SelectedRasters, so duplicates still collapse. If every browsed file is invalid, the selection is unchanged and only the invalid-file path runs.

The SelectedIndex setter compares against _selectedIndex and raises the notification, but it never assigns the field, so the getter always returns the initial value. I'll store the value inside the guarded block so the notification fires only on a real change. In the SelectedRasters setter, the Caption notification fires but nothing recomputes the caption first. I'll call UpdateCaption before raising Caption. I still need to confirm that UpdateCaption builds the caption from _selectedRasters and raises no conflicting notifications.

In the field filter, the branch for missing supported types assigns rasterViewModel = raster and falls through. With a null array the loop throws, and the catch returns the raster unchanged. That works only by accident, and it hides real errors. With an empty array every field is filtered out and FieldList ends up empty. Neither outcome is intended, so both cases should simply return the raster. The null check on constraints just above already does this, so the same pattern fits. The catch block stays in place for genuine failures.

Extension building takes the full read-extension list only when InputConstraints is null. Per the existing comment, later assignments override earlier ones, with RestrictedExts taking precedence. When constraints exist but SupportedFieldTypes is null, the branch that reads the field types probably fails or yields nothing. Adding that null check to the same condition makes it fall back to GetReadExtensions, which matches how the filter treats missing types. I am leaving the empty-array case in that method alone. I should check whether it produces a sensible list, but it is outside this fix.

Tests should cover these points. Browsing a mix of valid and invalid files adds only the valid ones and sets hasInvalidFile. The first valid file becomes SelectedRaster only when the selection started empty. A repeat browse keeps the existing SelectedRaster, and duplicates are dropped. Every valid normal raster without a coordinate string ends up in the projection list. SelectedIndex reads back what was written and notifies once per change. Setting SelectedRasters refreshes Caption. The filter returns rasters unchanged for null and for empty supported types, and null supported types yield the read-extension list.